The VeriStand add-in does not put its own examples on the shell launcher's Learning page, so users have no obvious place to find VeriStand samples. The Learning page should offer a VeriStand examples entry, and the composition test should guard that this entry stays registered.

The host composition test already checks what the add-in exports. It asserts there is no DeploymentService, that an UnlistedToolWindowType is exported as an IToolWindowType, and that the output window can be shown. Nothing checks the launcher's Learning page, so a missing or unexported subpage factory would go unnoticed. I plan to add a VeriStandExamplesSubpageFactory that derives from NationalInstruments.Shell.Launcher.Model.LearningSubpageFactory and is exported through the same composition the other types use. The test then asserts that the exports contain an instance of that type. I check by type rather than by count because other Learning factories probably exist.

The examples probably ship as files. Finding them from the test's working directory is fragile, which is likely why the pack-URI test stops walking up from AppContext.BaseDirectory to a *.sln. It now resolves the source folder through CallerFilePath and goes to "..", "src". Whether the factory's example location and its pack-URI images resolve still needs a look when I write it.